Two problems in the ERP tool. User accounts keep passwords as readable text: the user list shows them, the edit dialog fills them back in, and the settings file stores them as typed. Passwords should be stored only as a salted hash, shown masked in the list, and left blank when editing. Leaving the box blank should keep the current password. Separately, if the supplier file cannot be written when its form closes, the error escapes and the form goes away. The user should see the error, and the form and its unsaved rows should stay open.

Today the user-list test expects plaintext everywhere. `dc_PassWord` in the grid holds "123". The `UserEdit` dialog opens with `txt_PassWord` already filled from `Csi.PassWord`. After add and modify, the `UserInfo` setting reads back exactly as "admin▲456▲1△guest▲pw▲2△bob▲secret▲2". That is because the add dialog's `btn_confirm_Click` copies `txt_PassWord.Text` straight into `Csi`, and `UserEdit.Init` copies it back out. The storage format, name▲password▲remember-flag joined by △, stays the same. Only the middle field has to change.

I am deriving the stored value with `Rfc2898DeriveBytes` (SHA256, 10000 iterations, 16-byte random salt, 32-byte output) and writing it as Base64(salt):Base64(hash). Because the salt is new on every save, the test can no longer compare whole strings for new or changed users. I will add a small `Hashes` helper to the test. It splits the entry on ▲, splits the middle field on ':', re-derives the hash from the given password and the stored salt with the same parameters, and also checks the name and the remember flag. Base64 never contains ':' or '▲', so the splitting holds. The fixture entries "admin▲123▲1" and "guest▲pw▲2" stay plaintext until they are edited, since nothing rewrites them. The test should assert that exactly: the first two entries are unchanged after adding bob, and only bob's entry is hashed.

For display, a `CellFormatting` handler on `gv1` replaces any non-null password value with "******". The underlying `Value` still holds whatever is stored, so the test has to check `FormattedValue`, both for the existing admin row and for the newly added third row. In `UserEdit`, `Init` stops filling the password box. Confirm rehashes only when the box is non-empty, otherwise the stored hash stays untouched. The test pins that down: it renames bob to "bobby" with the box blank and expects the new entry to equal "bobby▲" + the old hash field + "▲2", byte for byte. It also checks that admin's box opens empty, and that after deleting guest the setting is exactly the hashed admin entry, then △, then the bobby entry.

On the closing side, `ERP_FormClosing` calls `RealSaveExcel` unguarded, so a write failure propagates out of the close. I will wrap it, show `GlobalConfig.SystemErrorMessage` plus the exception through `MessageBox`, and set `e.Cancel` so the form and its edits survive. I considered catching only IO exceptions. But the existing convention is to report with `SystemErrorMessage`, and any save failure should keep the form open, so a general catch fits.

To test this in the supplier scenario, I add "Echo", delete `suda.cdlx` in the temp folder and create a directory with that name, so writing the file fails. Pressing Escape should leave the last message starting with `SystemErrorMessage`, with the list still visible and not disposed. Then I remove the directory and press Escape again. The original close assertion should hold, since the file can now be written.

The test file needs `System.Security.Cryptography` for the helper. I should also check that the Escape key handler on the supplier form goes through the normal close path, so that the cancellation actually reaches `FormClosing`. I probably need the same check for other places that call `RealSaveExcel`.